Channel visibility is fixed today. CH1 is always shown, and CH2 is hidden whenever the channels are attached as a pair. The main screen's view mode should decide which channels appear, so users can choose what they see regardless of the pairing state.

Right now CHAVisible is a read-only property that always returns true. CHBVisible returns the negation of ElectricChannelsAttached, so CH2 disappears whenever the channels work as a pair. Both are computed, and nothing outside can set them. A view mode on the main screen has no way to show or hide a channel. Instead it would have to toggle the attachment state, which means something else.

I am turning both into plain static auto-properties with setters, defaulting to true. That makes the view mode the single owner of visibility. I am not adding more conditions inside the getters, because that would leave two sources of truth. One consequence is that attaching the channels no longer hides CH2 on its own. The view mode code probably needs to set CHBVisible when it switches, and readers of these properties still need a look for assumptions about the pairing rule. A test should check that both default to true, that assigning them sticks, and that changing ElectricChannelsAttached leaves CHBVisible alone.